The level-select screen code is hard to read because of misleading local names. In createLevelItem, the GUIStyle parameter is named lvltextur, as if it were a texture, and the saved score read from PlayerPrefs is held in a variable called count, even though the star thresholds compare it as a score. The menu's GetWidth helper has a similar problem: its intermediate value is named h. Rename these so each name says what the value is. Menu behaviour must not change in any way, including drawing, locking, loading and star display.

In createLevelItem, the saved value comes from PlayerPrefs.GetInt("level" + level). A missing key reads as 0. That value then drives the four star bands: 50 and above gives three active stars, 30 to 49 gives two, 10 to 29 gives one, and below 10 gives none. The variable holding it is called count, which suggests a tally of something. The existing comment already calls the value "the saved score for this level". The GUIStyle parameter is called lvltextur and is passed straight to GUI.Button as the style, but its name suggests a Texture. Neither name is wrong at runtime. They are just misleading to the next reader.

I'll rename count to score and lvltextur to levelStyle. I'm sticking to renames. Collapsing the four star blocks into a loop, or turning the thresholds into constants, would be tempting, but that would change the structure of a method whose comments deliberately explain the evaluation order. For example, GUI.Button sits first in the condition so locked buttons still get drawn. A pure rename keeps that order and every threshold exactly as they are: >= 50, >= 30 && < 50, >= 10 && < 30, < 10. The Rect offsets and textures stay the same too. The doc comment about w and h hiding the fields stays valid, because those parameters keep their names.

In the main menu's GetWidth, the intermediate percentage is named h even though it scales Screen.width. That looks like a copy from a height helper. Renaming it to w makes the width and height helpers read consistently. The arithmetic is unchanged: value * 100 / 800f, then Screen.width times that over 100, cast to int.

The only edge case is callers. createLevelItem is public virtual, so a subclass could override it. Parameter names are not part of the override signature in C#, so overrides still compile. Any caller using named arguments with lvltextur: would break, though, so I should search for that. Positional callers are unaffected. The GetWidth local is private to the method.

A test should confirm behaviour is identical. For stored scores of 0, 9, 10, 29, 30, 49 and 50, the menu should show zero, zero, one, one, two, two and three active stars respectively. Locked levels should still draw their button but not load. GetWidth should return the same integers for a few sample inputs at a fixed screen width.